Loading interaction templates from the HOS cube has two problems. When the request fails, the method crashes on a null response. When a merge group filter matches no templates, stale templates from an earlier call are returned. Failures should yield no templates, and an unmatched filter should yield an empty result.

Right now, when the request fails, jsonString stays empty. Deserializing it gives null, so reading Payload throws, and that happens outside the try block. I'll pass jsonString ?? "" to the deserializer, null-propagate to Payload, and fall back to an empty List<InteractionTemplates>. The later Count() check then just skips assignment instead of crashing. I prefer this over wrapping the line in another try block, because an empty list is the natural meaning of "no templates" and the rest of the flow already handles a zero count.

The second bug is the filter branch. It only assigns InteractionTemplate when some template has a matching MergeGroupCode, so a filter with no match leaves the previous array in place. I'll drop that extra condition. Any non-empty MergeGroupFilter then assigns the filtered array, which can be empty. Tests should cover a failed request (no exception), a filter matching nothing (empty array, not the earlier value), and a filter that does match.